Dropped point items show the wrong sprite. A big item is drawn with the small sprite and a small item with the big one, so what players see does not match the item's actual size. Each item should look the size it is.

Right now, when a point item is created, an even roll is given ItemSize Big but gets a PointItem sprite. An odd roll gets PointItemBig. The existing comment says the pairing is opposite to the names. I don't trust that. The sprite a player sees should match the item's real size, so that comment is describing the bug. The fix is to swap the two constructors inside the `num % 2 == 0` branch and rewrite the comment so it describes the matching pairing. I'm leaving the parity check alone, because ItemSize is probably set from the same roll elsewhere, and changing the condition could split the two apart.

A test should look at every entry in InstancesPointItem after some drops. For each one, it should assert that the usercontrol is PointItemBig when ItemSize is Big and PointItem otherwise. That pins the relationship down directly instead of hard-coding which parity gives which sprite.